Three problems show up in the user management screens. When syncing users from directory groups, a person who belongs to several groups but does not yet exist in the app is listed with only the first group; memberships from the other groups are lost. When an administrator edits a user and adds or removes the Global Contract Owner role, the change is never detected, so nothing downstream reacts to it. And when a user name or business area contains characters such as an ampersand or angle brackets, the queued access-update message is not valid XML. All three should work correctly.

In the group sync loop, each member of each group is checked against existing users. If the member already exists, the group is merged into that user. If the member is new, a UsersEntity is added to notExistingUsers the first time it is seen. But when the same email turns up again under another group, nothing happens. The pending entry keeps only the group it was created with, so the "not yet added" list under-reports memberships.

For that case I add a branch. When an entry in notExistingUsers already has an O365EmailID equal to oUser.EmailID, I append group.UserName (the field the loop uses as the group's name, though that naming is unclear) to the entry's semicolon-separated GroupNames. Then I split, apply Distinct and join, so a repeated membership cannot add the same name twice. This matches how GroupNames is already treated as a ';' list. The email match is an exact string comparison, like the other lookups here. I assume GroupNames is always filled in when the pending entry is first created. If it can be empty, the concatenation would leave an empty leading segment, and that still needs a look.

The Global Contract Owner problem is one of aliasing. The edit action sets updatedUser = user after building a new UsersEntity, so both names point to the same object. The fields are then overwritten from the form, probably UserType among them. By the time the code compares user.UserType with updatedUser.UserType, it is comparing a string with itself. Both the "Removed" and "Added" branches are unreachable, and globalContractOwnerChanged stays "None". The code already snapshots the previous business area values before the overwrite (prevReadBA and the others). So the consistent fix is to capture prevUserType just before updatedUser is built and compare against that. Strings are immutable, so keeping the reference is enough. I could instead clone the entity, but that is a larger change and would affect what UpdateUser receives. The snapshot keeps the existing null handling unchanged: if UserType could be null, the old code would have thrown on Contains too.

The queue message is built by plain string concatenation. A user name or business area list with an ampersand or angle bracket produces a message that no XML consumer can parse, so the access update silently fails downstream. I wrap each interpolated value (UserName, the previous and current owner, full-control, contribute and read business areas) in SecurityElement.Escape, which needs the System.Security using. I prefer this over rebuilding the message with XmlWriter or XElement because the surrounding code and the other messages use the same concatenation style, and escaping keeps the element structure identical. The TenantID comes from the session, so I leave it as is. Escape returns null for null input, and concatenating null gives an empty element, which is what happened before.

Nothing else in this file needs to change. Whatever consumes the queue should already decode standard XML entities, but I should confirm that it parses the message as XML rather than scraping it as text.

Tests should cover four things. First, a directory user who is absent from the app and belongs to two groups appears once in the pending list with both group names and no duplicates. Second, removing Global Contract Owner from an edited user yields "Removed", and adding it yields "Added". Third, editing a user without touching the role yields "None". Fourth, a user name containing an ampersand produces a queue message that loads as XML and round-trips to the original text.